The test host for the repository jobs carries leftovers. It has its own copy of the admin user's id, which another test harness also needs. It has usings it no longer uses and an always-false assertion that the test framework flags. Its header names an AutoMapper entry point that does not match the site's. On the site side, the repository interfaces still list methods that nothing calls through. Clean this up so there is one admin id, fewer warnings, and comments that say what is true.

JobHost declares AdminId as a string literal, and the account-side tests need the same user. Two copies can drift apart, so I make AccountHarness.AdminId the one source and keep JobHost.AdminId as a const alias. Existing callers of JobHost.AdminId then still compile. The usings for Unity, WelveRio.Helpers, the DataControllerModels and IRepository namespaces, and System.Collections.Generic are probably unused in this file, since its container work goes through WebApiConfig. That should be confirmed by building. The audit wait loop ends with Assert.True(false, message). Assert.Fail states the intent directly and clears the analyzer warning, and the message text stays the same. I also fix two comments. The header should name AutoMapperConfig.Initialize. The module initializer comment should say it runs when the assembly loads, before JobHost or AccountHarness touches site code.

The interfaces in WelveRio.Models.IRepository list methods that the controllers call on the concrete repositories, not through the interface. I could keep those signatures in sync by hand, but two of them already have to be written from the overrides, which is fragile. So I empty those interfaces and leave a comment that nothing in the build calls through them. I keep the types themselves, since the repositories still implement them. IJsonBuilderRepository keeps ExecuteQuery and drops GetQueryParameters. Before removing anything I need to check each member for callers through the interface, including the Unity registrations and other test code. A full build, plus a test run of the audit wait and the admin sign-in path, should show that behaviour is unchanged.